The two tag-list settings in TaskSchedulerSettings still point their tag constraint at the old TB.ComponentModel.TagType enum. These are the tags for duplicate tickets from the GDS ticket-sales load and the tags for unattached ("ghost") tickets. Tag kinds are now identified by entity type. The settings should constrain their tag pickers to ticket tags through that identification, so they keep building and offer the correct tags. The file also carries two stale usings that should be dropped.

Today TaskSchedulerSettings_LoadTicketSalesFromGds_DuplicateTicketsTags and TaskSchedulerSettings_LoadTicketSalesFromGds_GhostTicketTags are edited as a TagList. Their Constraints value is nameof(TB.ComponentModel.TagType.Ticket), which is just the string "Ticket". The tag services now key tag kinds on EntityType; for example, TagService.GetFolderType maps EntityType.Ticket to FolderType.TicketTag. The constraint should therefore name EntityType.Ticket. Because nameof yields only the member name, the stored string stays "Ticket". The editor's behaviour should not change, but the reference to the old TagType goes away. I prefer nameof over a literal "Ticket" because a rename then breaks the build instead of silently desynchronising.

EntityType.Ticket has to resolve from this file. I still need to check that one of the remaining usings, probably BrivoLio.Settings.Data or BrivoLio.Attributes, brings it into scope. The usings EVDEFEN.Autoloads and BrivoLio.Jobs appear unused here, so I will remove them and confirm the file still compiles. A test should check that both properties' EditableSetting constraint still reads "Ticket". It should also check that the tag picker for them lists ticket tags only.